The grid's Load handler throws a null reference exception when Session["DT"] holds no DataTable. This happens, for example, when the session has expired or been reset between a first visit and a postback. The page should load normally in that case and leave the grid's binding as it is.

On a fresh visit, Page_Load stores an empty DataTable in Session["DT"] so that ASPxGridView1_Load can read Rows.Count straight away. That only holds while the session keeps the value. On a postback, Page_Load returns early and does not refill the key, so a lost or recycled session leaves Session["DT"] null. The cast then succeeds on null, and .Rows throws. The cast itself would throw instead if some other code ever stored a non-table under that key.

I would rather guard at the point of use than initialise the key on every request, because resetting it on postback would wipe a stored list. Checking `is DataTable` before the Rows.Count test covers both null and a wrong type, and the early return keeps the current binding, as the existing comment intends. The Page_Load comment also needs rewording, since the handler no longer relies on that setup to avoid a null check. A test should raise a postback with Session["DT"] cleared and confirm there is no exception and no rebind. It should also confirm that a populated table still binds.